The attribute types are still referred to through the old `swde` namespace, even though the module's code now lives in `SwdeFileModule`. The selector condition code should use the module's own `AttributeType`. That way it compiles against one namespace and new unit tests can exercise the rule logic without the legacy namespace.

This selector code sits in namespace SwdeFileModule, but it compares MFieldAttribute.MAttribute.MAttributeType against swde.AttributeType.Varchar, DECIMAL and DOUBLE. The type is probably moving into SwdeFileModule along with the rest of the module, and other files are swapping `using swde;` for `using SwdeFileModule;`. Once that move happens, the fully qualified swde references here no longer resolve. I could drop the prefix and write plain AttributeType, since the class already sits in that namespace. I'm keeping the explicit SwdeFileModule qualifier anyway. It is the smallest edit, and it stays unambiguous if an `Attribute` or `AttributeType` name also exists elsewhere.

The behaviour must not change. Varchar and numeric types still substitute `$wartość` with the bracketed field name, and the other branches are untouched. A test should pin down the exact checker strings. For example, a Varchar LIKE selector with `$wartość<>'R'` should give `([G5OFU]<>'R')`, a DOUBLE selector with `$wartość>100` should give `([G5PEW]>100)`, and a plain numeric value should give the ` =` form. I still need to check the other files for leftover swde references.